When someone is about to delete a filter, the delete-effects report lists the topics, mailboxes and filter groups that use it. It says nothing about other filters or alerts whose actions contain a step that runs this filter. Those lists in the result are left empty. A user can therefore delete a filter without learning that another filter or an alert depends on it, and those dependants break silently. The report should also name every other filter and every alert whose action runs the filter being deleted, so the user sees the full impact before confirming.

Today GetEffects calls the iServiceFiltersDeleteEffects procedure and fills the topic, mailbox and filter-group lists from three result sets, in a fixed order. Its own summary says the lists for other filters and alerts are not filled here. That matters because filters and alerts can point at an action, and an action can hold an ActionSteps.Filter step whose filterID names another filter. That dependency lives in action steps, not in anything the procedure returns, so I have to work it out from the tenant's cached objects.

My plan is to walk both caches. First I refresh the filter cache through filters.Refresh and the alert list through connection.CheckRefresh. Then for every ID in filters._filterIDs I load the filter and check its actionID. For every alert in alerts.alertsByID I refresh the alert itself, because its actionID is probably only populated after that refresh, and then check the same way. One small delegate shared by both loops answers "does the action with this ID have a Filter step whose filterID is the same ID as ours". An empty action ID means no action, so the answer is false and nothing is loaded. A failed LoadAction propagates as false. I collect the matching IDs into sets and turn them into result.filters and result.alerts via FiltersList.FilterList and AlertsList.AlertList. I use those helpers instead of building entries by hand so that names and segments come out the way they do elsewhere.

I do this before the procedure call, so the action-based lists are filled even if the database step fails afterwards. That ordering is also what makes a test possible without a server. Self-reference needs no special case: a filter whose action runs itself would be listed, which is arguably correct to report. Any failure in a load or refresh returns false right away with ierror already set.

The test should set up a tenant with filters 5, 6 and 8. Filter 6's action runs 5, and filter 8's action runs 6. Filter 5 has no action, and an alert's action also runs 5. It should then call GetEffects for filter 5 with no server. It should expect false, since the procedure step can't run, while the result lists exactly filter 6 with its name "Filter 6" and exactly alert 3. Filter 8 must be excluded because it only runs 5 indirectly.